The command-building and response-parsing code for the POS interface has accumulated redundant statements. Output parameters are assigned several times in a row. Values are wrapped in string conversions they don't need. A decoded string is computed and never used. One response field is read differently from its neighbours. Nothing is broken for callers, but the clutter makes the message formats harder to audit and produces compiler and analyzer noise. Please tidy these paths so they read cleanly and consistently. The bytes sent to the terminal and the parsed response values must stay exactly the same.

The BUY and BWI builders split `Tashim` on ';' and then assign `ShebaCount` three times. It is set to 0, then to the element count, then halved. The only value that matters is the element count divided by 2 with integer division, so a single assignment says the same thing. With an odd number of elements the trailing fragment is still dropped, exactly as now. In `MakeBillCommand`, `ExpectedResponseCount` is zeroed at the top as an out parameter. Before removing that, I need to confirm it is definitely assigned on every path further down. The compiler will reject the method if it isn't, so a clean build settles it.

In the string concatenations, `Convert.ToString(PaymentAmount)` and `Convert.ToString(pcposAppId)` sit inside expressions that already involve string operands. C# concatenation converts the operand on its own, so the wrapper adds nothing. I'm not changing formatting: both `Convert.ToString` on a number and the implicit `ToString` during concatenation use the current culture. A null string also comes out as empty either way. I'll leave the other `Convert.ToString(MessageId)` and `Convert.ToString(ShebaCount)` calls alone, because they aren't part of this cleanup and rewriting every line just adds churn.

In the response-parsing path, `originalData` is decoded from `originalDataList` with `UTF8Encoding.ASCII.GetString` and never read. The checksum is computed from the byte array directly. ASCII decoding has no side effects worth keeping, so the local can go. Further down, every field taken from `DataArray` uses `string.Copy` except `DateTime`, which calls `Convert.ToString` on something that is already a string. For strings that returns the same value. Switching it to `string.Copy` matches the surrounding fields and yields an equal string. I'm keeping `string.Copy` for consistency rather than dropping the copy everywhere, since that would be a wider change than this tidy-up.

This change should not alter any wire bytes, so the tests should pin exact output. Build a BUY and a BWI command with known amount, invoice number, date, message id, a `Tashim` holding an even number of parts, and an app id, then compare the bytes from `MakeByteArrayCommand` with the current output. Repeat with an odd number of parts to confirm the sheba count is still floor(n/2) and the leftover is ignored. On the parsing side, feed a response with a populated sixth field and check that `DateTime` comes back equal to it. Also check that a response with an empty sixth field still leaves `DateTime` unset and that checksum validation still behaves as before.